The payment result screen in the ILOE flow, for both the completed payment and the cancelled donation, does not build. Its calls to SpannableHelpers.GetFormattedText pass named arguments called maximumLines and shrinkToFit, but the helper has no parameters with those names. The title and subtitle should render at the intended text sizes, 24 and 16, without underline, and the project should compile.

Both branches of this screen build a title and subtitle through SpannableHelpers.GetFormattedText. Each passes the context, a text-appearance style, the text and a color resource. The call then ends with maximumLines: 24 or 16 and shrinkToFit: false. The helper's optional parameters are textSize and isUnderlined. The numbers 24 and 16 clearly mean text sizes, since they match the two heading styles, and the false means "not underlined". So the fix is to rename those named arguments to textSize and isUnderlined in all four calls and keep the values. I could make the arguments positional, but named ones say what the numbers mean. Adding overloads that take maximumLines or shrinkToFit would only keep misleading names alive.

The helper is also changing. It becomes an extension on Context, and textSize becomes a float. An int literal converts to float without a cast, so these static-style calls still compile unchanged. The processing screen and several other callers elsewhere have the same kind of wrong names, such as underLine, hasUnderLine, alignToBaseline and newParent. Those need the same treatment, and a full build will show any left over. The check that matters is that the project compiles and that both the success and cancelled states show the title at size 24 and the subtitle at size 16, with no underline.